The database-backed tests build their schema by running a script at "006_ZalroniaDataBase/Schema/Zalronia.sql". The database project now lives under "Zalronia.DataBase", so these tests point at a stale location. Every schema-dependent test needs to use the current path so the suite keeps working.

Most database tests, including AgencyQuantityOfAPayPerTonneBinUnderItsThresholdIsOneBin in this file, get a connection from standIn.ConnectionString and then call SkipJobHelperTests.RunScript with the literal "006_ZalroniaDataBase/Schema/Zalronia.sql". The schema script is now meant to be reached through the "Zalronia.DataBase" folder instead. That probably means the project folder has been renamed. The old literal no longer matches, so RunScript can't load the schema, and anything that depends on it breaks.

The literal is copied into many files: the Database/NewDatabase helpers, the Finance NewAccount helper, and many single test methods. So every copy has to change in step, not just this one. Moving the path into a shared constant or letting RunScript resolve it would cut down on future churn. I'm keeping this a pure path rename, though, and leaving the Schema/Zalronia.sql tail alone. I still need to check how RunScript resolves relative paths and whether the test project copies the script under the new name. No new test is needed. The existing suite passing again is the check that the schema loads from the new location.